In the SmartItem code, local variables holding the result of RootSmartControl or ParentSmartControl have misleading and inconsistent names: MyParentTree, parentCtrl, parentControl, mParentTree and myTree. Several of them hold the root control but are called "parent". That is confusing because some getters, such as the pressed-state one, use both the root and the direct parent side by side. Please rename these locals so each name says which control it holds. Behaviour must not change at all. The goal is to make the selection, hover, enable and drop-down logic easier to read and review.

Many SmartItem members fetch a control into a local and then use only that local. The Cursor getter calls it MyParentTree, the Selected getter uses parentCtrl and its setter parentControl, and the hover, enabled and pressed getters use parentCtrl again. OpenDropDown has mParentTree, CloseDropDown has parentCtrl, and the sub-control setup has myTree. Almost all of these are assigned from this.RootSmartControl, which is the top of the hierarchy and not the immediate parent. The one exception is OpenDropDown, which reads this.ParentSmartControl.

The trouble is that the names blur two concepts the code really keeps apart. Selection is held by the root control; the comment in the Selected setter says so explicitly. Hover and design-mode checks also go through the root. The pressed state compares against the direct parent's DownSmartItemInternal. In that getter the current names put parentCtrl (the root) next to parent (the direct parent), which is the clearest example of a name that misleads. The sub-control setup has a similar problem: parentCtrl there really is the ParentSmartControl, and myTree is the root. So "parent" sometimes means root and sometimes does not.

My plan is a naming convention tied to the source. Any local assigned from RootSmartControl becomes rootControl. The one in OpenDropDown, assigned from ParentSmartControl, becomes parentControl. Where a local already reads correctly I leave it alone: parent in the pressed getter and parentCtrl in the sub-control setup both hold ParentSmartControl. I also leave parentItem in the enabled getter, since it is an item and not a control. I could extract a shared helper for the repeated "root non-null and not in design mode or ActiveInDesigner" check, but that would change structure, and the request is purely about readability with no change in behaviour, so renaming is the right scope.

I have to be careful about collisions. In the sub-control setup, parentCtrl (ParentSmartControl) stays and the new rootControl sits beside it, so the two names differ. In the pressed getter, rootControl and parent also differ. None of the other members appears to already declare rootControl, though I should check each method body as I edit. These are method-local names, so nothing outside the file can depend on them. Comments need not change, except that "the parent tree will raise the SelectedChanged event" uses loose wording; I'll leave that comment as is, since it is not an identifier.

Nothing else has to change. Each rename is confined to one member, every expression keeps the same operands in the same order, and the null checks stay exactly as they are: root null checks before dereferencing, and m_containingCollection and parent null checks in the hover and pressed getters. OpenDropDown still goes through ParentSmartControl, and CloseDropDown's early return and the allLevels branch are unchanged.

As for tests, a rename cannot be observed at runtime, so the main check is that the project compiles and existing tests still pass. If I add anything, it should pin the distinctions the new names describe. Selecting an item sets the root's SelectedItem, and clearing Selected resets it only when this item is the selected one. OpenDropDown sets DroppedDownItem on the direct parent's Items. CloseDropDown with allLevels clears the root's dropped-down item. The pressed state depends on the direct parent's DownSmartItemInternal, while the design-mode gating depends on the root.